The grid-to-string helpers in TableauClass and the clue computation in GetIndices use placeholder local names such as text2, num, num2 and flag. When reading or debugging how nonogram-style clues are built from the tableau, you have to trace each variable to learn what it holds. The wanted outcome is that these methods read plainly, with locals named for what they mean: a row's line text, a run length, a line length, whether a cell is filled. Behaviour must stay exactly the same, because the strings feed logging and the clue display.

GetIndices walks one line of the grid. If hIndice is true it reads row index across GetDimensions().x cells. Otherwise it reads column index down GetDimensions().y cells. It counts consecutive cells that match, or that don't match when areIndicesInverted is set. Each finished run is appended with a space separator, any trailing run is flushed after the loop, and "0" is returned when nothing was found. The two string-building methods above it concatenate each row's lineTab as 1s and 0s. One prefixes a newline per row and logs the result; the other returns the rows joined without separators. All of that is correct. The only problem is that num, num2, text2 and flag tell the reader nothing.

So I'm doing a pure rename: text2 becomes line, and in GetIndices text, num, num2 and flag become indices, runLength, lineLength and isFilled. I'll also drop the redundant parentheses around the ternaries. I'm not restructuring the loop. Folding the post-loop flush into the loop, or switching to a StringBuilder or string.Join, would be tempting, but it risks changing the output format. Examples are the single-space separator, the "0" fallback, and how empty runs are skipped. It also isn't what's being asked. The inverted condition, !isFilled versus isFilled, must keep the same meaning once the parentheses go.

Since these are locals, no callers or other files are affected, and the method signatures stay as they are. A test would pin GetIndices output for a few rows and columns. The cases to cover are a row ending in a filled run (to exercise the flush), an all-empty line returning "0", and the inverted mode. It should also check that the string dump still yields the same 1/0 sequence with no separators between rows.